When the app is reopened, the completed-cycle tally is replaced by the cycles that passed while it was closed, so any completions saved earlier are lost. The tally should keep growing across sessions, and the offline cycles should be added on top of what was saved.

In LoadTimeCount the code takes the seconds elapsed since the last save, divides them by maxCountValue, and assigns the quotient straight to _item.numCountCompleted. Whatever completion count was restored before that point is overwritten. The doc example (250 s with 60 gives 4) reads as "4 completions total" when it should read as "4 more". The fix is to accumulate with += and not assign. I'll also reword the summary so it says the cycles are added to the saved ones. The remainder still sets _item.count the same way, and the division-by-zero caveat for maxCountValue still applies.

I should check that numCountCompleted is really loaded from storage before this line runs. If it starts at zero each launch, += changes nothing, and the saving side probably needs attention too. A test should start with a saved count of 3, simulate 250 seconds away at maxCountValue 60, and expect 7 completions with count 10.